When a set of legal names is added to a document with verification turned on, every name already on the document also gets processed and marked as verified, not just the new ones. Existing names should keep their state, and only the names from this add should be processed and verified.

Today AddSetLegalNames calls Doc.AddNames and then loops over Doc.DirectNames.Union(Doc.ReverseNames). That union is everything now on the document, so ProcessNewNameForVerifyIndex and the verification stamping run on names that were there before the call. The comment above the loop admits this. I could loop over the incoming names parameter instead. But AddNames may copy, merge or drop entries and place them in direct or reverse lists by SelectedGroup, so the objects that land on Doc probably aren't the ones passed in. That needs a look to confirm.

So I'll take a snapshot of the union before AddNames, as a materialized list. Then I'll loop over the post-add union, keeping only entries not in the snapshot. Contains depends on DocumentName equality: reference equality gives the intended result, but value equality could hide a newly added name that equals an existing one. I'll also materialize the filtered set, so any change to the collections inside the loop can't disturb the enumeration. A test should add names to a document that already has verified and unverified names, with verifyNames true. It should then check that only the new names are processed and verified, and that the old ones are unchanged.